The table status values are being renamed across the wizard: Ignored becomes Unavailable, NotConfiguredForImport becomes Disabled, Prepared becomes Empty, and VerificationWarnings becomes WithWarnings. TableDataService still refers to TableStatus.Ignored, so it must follow the new names. Otherwise it does not build, and unavailable tables would stop being skipped when required tables are resolved.

In TableDataService, the loop over tables skips any table whose RequiredTables is null or whose status is TableStatus.Ignored. When it looks up each required name, it keeps a match only if that table is not Ignored. If no such table exists, it moves on. The enum value Ignored is being renamed to Unavailable along with the other status renames that the wizard's view model comments and checks show. The meaning does not change. I am only swapping the member name in both places so this file keeps compiling and keeps filtering the same set of tables.

I am not reworking the logic. Adding or dropping a filter here would change which dependencies are resolved. Other references to the old names elsewhere in the project probably still need a look. A test should confirm that a table marked Unavailable is not processed for its requirements and is never picked as a required table, while tables with other statuses are handled as before.